Quebec slip handling drops data today. When matching T4 slips to their RL-1 slips, processing stops at the first T4 that has no linked RL-1. It also stops once the T4 index passes the RL-1 count. For T5007 box 10 amounts, only as many T5007 slips are looked at as there are RL-5 slips. Every T4 and every T5007 should be considered, so that users with unequal slip counts or an unlinked slip still get correct totals.

The T4/RL-1 loop runs while i is below both rlCount and t4Count. It reads RLId, subtracts one, and breaks when the result is -1. Two things go wrong. If a user has fewer RL-1 slips than T4 slips, the later T4s are never visited even if they are linked. One unlinked T4 also ends the loop for every T4 after it. I want the loop bounded only by t4Count. It should skip just the current row when seq is negative, and also when seq is at or past rlCount, so indexing dtRL1.Rows never goes out of range. I prefer a per-row continue over keeping the combined bound, because the RL-1 count says nothing about which T4 rows are valid.

The T5007 block has the mirrored problem. It loops over dtRL5.Rows.Count but reads engMgr.DataCache.UserT5007 by index. That is why the existing check z >= dtRL5.Rows.Count can never be true. I want to loop over the UserT5007 row count instead. That makes the check meaningful: a T5007 with no RL-5 at its position always counts, and I need to rewrite the comment to say this. Tests should cover three cases: an unlinked T4 followed by a linked one, more T4s than RL-1s, and more T5007s than RL-5s. Each should confirm the later slips contribute.